The whole-map "reset all dungeons" sweep has no coverage in the scenario runner. Nothing checks when the settings button appears (with no local player, or for the host) or what its confirmation dialog offers. Nothing checks the status lines shown while the sweep runs, whether cancelling straight away really stops it, or how the server answers a remote `MW_Dungeons_ResetAll` request from a non-admin or an admin peer, including a cancel request. The runner should cover all of this and print each observable result, so that regressions in who may start a sweep, and in how it reports and stops, show up in its output.

Right now the runner sets up the router, resets a site, then runs the return, swap, occupancy and admission jobs in turn. None of them touches the sweep. `DungeonSweep.Active`, the `reset_all` button on the settings pages and the `MW_Dungeons_ResetAll` RPC handler can all change behaviour without any difference in the output. I want one more job class in the same style as the others, called from the main sequence after the swap job.

The local half goes like this. Switch to the server role, find the button by its key, and print `Visible` once with `Player.m_localPlayer` null and once with a host player placed far out at -3000, -3000. Click the button and print the dialog title and button labels from `CyriBex.UI.Kit.Current`. Then confirm through the primary button. Running the sweep needs a frame loop that advances `Time` by a sixtieth of a second and calls `ZNet.instance.Update()`. It should print `Texts[0]` only when the text changes, so the output stays short and doesn't depend on timing. I cap the loop at 20000 frames so a sweep that never ends can't hang the runner. The loop also keeps going while nothing has been printed yet, so the first line is always recorded, and it does one last check after the loop to catch the final status. Once the sweep ends I print the first button's label, which probably changes to a close action. Then I open the dialog again, confirm, and at once click the first button to check that an immediate cancel stops the sweep cleanly.

The remote half needs a peer, and `OccupancyJobs.Peer` already builds one. I give it a socket that always reports connected, because replies and the admin check probably depend on the peer looking live. I also give it the host name "guest" so the admin list can match it. A request from peer 4 before it is an admin should leave the sweep stopped and send nothing. I count `rpc.m_sent` before and after to show that. After adding "guest" to `m_adminList`, the same request should start the sweep, and I print the last sent message's method, target and arguments. A follow-up request whose second argument is true should cancel it. I run frames until it stops and print the last message sent. The meaning of the first argument, 7, is unclear to me. I pass the same value every time and make no claim about it.

Cleanup matters because the occupancy and admission jobs come right after. The peer must come out of `m_peers`, and the player object must be destroyed, so later jobs see the same world they saw before.

What the output should pin down: whether the button is visible in each case, the dialog's labels, the order of status lines for a full sweep and for a cancelled one, that a non-admin gets no reply and starts nothing, that an admin request starts the sweep and gets a status reply addressed to that peer, and that a cancel from the peer ends the sweep with a final status message.